On the point search page, tapping Ara again before the previous search finishes can mix results from both searches into one list. A failed search can also leave a half-filled list, which then gets cached. Every search adds another spreadsheet event handler that is never removed, so they pile up over repeated searches. Finally, tapping a point's link button when that point has no address (for example, an empty Yandex cell) crashes the app. Results should always be one search's complete list, and a missing or bad link should show the usual "⚠️ Hata!!!" alert instead of crashing.

Today the search body starts by assigning a fresh collection to the `NoktaGrup` field. It then loads the workbook, writes the term, recalculates and adds rows through that same field. At the end it sets `lstView.ItemsSource = NoktaGrup` on the main thread. Because every `Add` goes through the field, a second tap that reassigns `NoktaGrup` mid-run makes the first search keep adding into the second search's list. The finally block also queues `SaveSelectedItemsToCache()` whether or not the search failed. After a failure, the cache therefore stores whatever partial list the field held. Separately, `SpreadsheetInfo.FreeLimitReached` gets a new lambda on every search and it is never unsubscribed.

My plan is to have each search fill a local collection and publish it only in the main-thread callback, assigning `NoktaGrup` and `ItemsSource` together. A search that throws then never touches the field, and the cache keeps the last list that was actually shown. I update the finally comment to say that. I could cancel or serialize overlapping searches with a token or a lock. That is more machinery than needed, though: with a local list, two searches cannot corrupt each other, and whichever finishes last is what the user sees. For the event, I hold the handler in a local so I can unsubscribe it once `ExcelFile.Load` returns. The download page gets the same treatment in this change set.

The two link buttons just above `gmailClick` pass the bound `CommandParameter` straight into `new System.Uri(...)`. An empty cell produces an empty string there, and the constructor throws, so the app crashes. I wrap the call in a try/catch and show `DisplayAlert("⚠️ Hata!!!", ex.Message, "OK")`, matching the alert used elsewhere. I prefer this to an emptiness check. It also covers malformed text in the cell and any failure from `Device.OpenUri` itself, not only the blank case. The mail and other share handlers probably deserve a look too, but they do not build a `Uri` from the cell in this way.

The test should clear the Yandex address of an existing sheet row (blank S3 for İncesu) and search for it. Tapping Yandex on that item should produce the alert and leave `Device.Crash` null. The existing path through Talas should keep producing the same copy, open, WhatsApp and mail notices. Overlapping searches are hard to drive deterministically. Where the harness allows, though, a failed search should leave the previously shown list in the cache rather than a partial one.